The daily gem reward sits in the store window's first page, but it belongs to the gem dog. Move the claim to the gem dog's own window, opened by tapping the dog in the lobby. A claim should send the dog away until its next visit, with one claim per visit.

In BuildCore the GemDogManager is created under Managers as a local, gemDog, and its GemDog object is hung under it. Nothing after that point can reach the manager. The shop part of the scene now builds the gem dog window. It also has to hook the tap on the dog so that AnimalEventUI opens that window, which means it needs the manager. So I am promoting the local to a static field, DogManager, next to Managers, Confirmation and Menu. I prefer that to looking the manager up again with a search or going through GemDogManager.instance while the scene is being built. The singleton may not be set until Awake runs, and the other partial parts already share state through statics like these.

The creation order and names stay the same, "GemDogManager" and "GemDog" with GemDog inactive, so anything that looks them up by name still works. Tests should pin down that tapping the dog in the lobby opens the window. They should also check that a claim gives the gem and hides the dog, that a second claim in the same visit does nothing, and that the dog comes back with the next day's reward.